In the custom scroll item's click handling, the comment explaining that the slot number has to be stored before the load request sits after the CHARACTER_SLOT case's break, just above the CUSTOM_FACE case. Readers take it for a note about the face case. It should sit with the code it explains.

Today the CHARACTER_SLOT branch writes m_nNumber into DataManager.m_CustomCharacterSlotNum and then calls m_cGameManager.Req_Load_CharacterInfo_From_Slot(). The comment about that ordering dangles after the break, right above the CUSTOM_FACE label, so it reads as if it describes the face-only path. I'll move it inside the CHARACTER_SLOT case, directly above the assignment it justifies. The comment says the load request reads the slot number from DataManager, and I leave that claim as it is. I'm not rewording it, and no statement or control flow changes.

This is part of a wider cleanup. Elsewhere, a shake-body comment moves into Invoke_Shake_Body, a redundant double assignment to strPath goes, a parameter misleadingly named m_nPartKind becomes PartKind, and an unused local is dropped. Behaviour is unchanged, so there is no new behaviour to test. A quick check that the slot buttons still load characters is enough.